The spider cave panel turns itself and its basic neighbours into web panels by looking up the panel type with a bare index 3. Nothing at those call sites says that 3 means "web", so the code is easy to misread, and it would quietly break if the panel type table were ever reordered. The web type should be referred to by name, with behaviour unchanged.

In SpiderCavePanel, panelTypes [3] is passed to setType in three places. The first is where the cave takes the same type as the neighbours it converted. The second is where a BasicPanel neighbour is converted at once because no web object is available. The third is where the cave changes type straight away, before any tween completes. All three mean the same web type, but the literal hides that. GameManager already has a WEB constant for this index, and I'll use it at all three sites. That keeps the lookup tied to the place where panel types are defined. Another option is a private constant in this class, but that would only copy the mapping and could drift from GameManager.

I still need to confirm that GameManager.WEB equals 3, so the resulting type stays the same. I also want to check that no other part of this class uses 3 for web. The surrounding logic stays untouched: SpecialGimmickCount, the GameType "W" slot handling, and isCheckingPossibleMoves. A test should trigger the cave in both paths, with and without a web object. It should then check that the cave and each converted BasicPanel neighbour end up with the type at panelTypes [GameManager.WEB].